The initialisation code for the egg-soup step in the eat scene is hard to read. The scene-data component sits in a local called `scene`, which reads like a Unity Scene and not a SceneData lookup. One local is fetched and never used. The bowl's collision-area object has a name that does not say what it holds. One call goes through an extra `.transform` hop. I want this cleaned up so the setup reads plainly and matches the naming being tidied in the sibling eat-scene steps. The scene must behave exactly as it does now.

In the egg-soup step's setup, the code registers itself as `EatCommon.Ins.MakeEggSoup` and then fetches the `Talmenix.CodingTools.SceneData` component into a local named `scene`. It also reads `Entity.ParentArea` into `parentArea`, which nothing afterwards uses. Every prop (`Towl`, `Towl_Egg`, `ClickEgg`, `WaterTowl`, `Salt`, `RotationTrigger`, `MicroWave`, `Towl_Water`) and every bowl object for `DragToFeed.InitObject` is looked up through `scene`. The same local is passed into `AddComp<MicroWave>`, `AddComp<RotationTrigger>` and `AddComp<EggClick>`. The code works, but `scene` suggests a Unity Scene or the scene entity. Anyone reading it has to check the `GetComponent` call to learn that it is the data table.

`masMixCollider` holds the "碗碰撞区" object, the bowl's collision area, but the name does not say so. It fills the fourth argument of `InitObject`, where the sibling steps pass things like `trigger` or a placement collision area. In the state handler for the egg going into the bowl, `Towl_Egg.transform.GetComponent<Rigidbody>()` goes through `.transform` on something that is already a Transform, because `Towl_Egg` is assigned from `GetTransform`. That hop is pure noise.

I'll rename the local to `sceneData` so it matches its type, and rename `masMixCollider` to `bowlHit` after what the object is. I'll delete the unused `parentArea` and call `GetComponent` directly on `Towl_Egg`. I'm deliberately not renaming the serialized or public members like `Towl`, `Towl_Egg` or `Towl_Water`. Other components or scene data may reference them, and changing them would widen this cleanup into something riskier. The string keys passed to `GetTransform`, `GetGameObject` and `GetAnimationCurve` stay exactly as they are, because they are lookups into authored data. I also considered pulling the repeated "制作鸡蛋羹" and "碗" group names into a helper or constants. The sibling steps are keeping the inline style, so I'll leave them inline.

Each change needs a quick check that it really has no effect. Dropping `parentArea` is safe only if reading `Entity.ParentArea` has no side effects. It is probably a plain getter, but I'll look at its definition before removing the read. For `Towl_Egg`, calling `GetComponent` on the Transform searches the same GameObject as `Towl_Egg.transform.GetComponent`, so the same Rigidbody gets `isKinematic = false` before the egg is activated. The `sceneData` rename has to reach every use, including the three `AddComp` calls, or the file won't compile. The compiler will catch any I miss. The argument order into `InitObject` stays the same, with `bowlHit` in the slot `masMixCollider` held.

The sibling steps are getting the same kind of tidy-up: PascalCase and snake_case locals become camelCase, the redundant `as` casts after `AddComp<T>()` go, and a `scene` local over a `SceneDataArray` becomes `sceneDataArray`. Nothing else has to change for this file, because every rename is local to one method.

There is no behaviour to assert beyond "unchanged". A check should walk through the egg-soup flow and confirm a few things. The bowl, microwave, rotation trigger, egg click, kettle and salt entities still get their components with the same scene objects. Dragging the bowl to the mouth still feeds. When the state moves to 倒水开始, the egg in the bowl turns non-kinematic and falls under physics while the looping sound YX1902043 plays.